The component-removal routine launches a series of command-line passes that take ownership of matching folders, files and registry keys in the mounted image, then delete them. Most of these passes are started one after another without waiting, so they run at the same time over overlapping trees such as WinSxS, inf and DriverStore. Removal can end up incomplete or in the wrong order, and the routine can move on while earlier passes are still working. Each pass should finish before the next one begins, and the code comments should describe that order correctly.

The removal code reuses one `Process` object, `Remove_Process`. For each pass it rewrites `StartInfo.Arguments` with a `cmd /C FOR /F` loop and calls `Start()`. Each loop finds matches with `DIR /A:D /B /S | findstr`, `WHERE /r` or `REG QUERY /S /K /F`. For every hit it runs SetACL twice, once to make S-1-5-32-544 the owner and once to add a full-control ACE, and then runs `RD`, `DEL` or `REG DELETE`. Only some `Start()` calls are followed by `WaitForExit()`. The comments admit this. One says the WinSxS folder pass can still be running when the manifest pass begins. Another says the DriverStore pass can overlap the folder deletions under the same tree. A third says `WaitForExit` only covers the process from the latest `Start`.

That is the cause. `WaitForExit` on a reused `Process` instance waits only on whatever process the instance is bound to at that moment. Each new `Start()` rebinds it, so the earlier cmd instances keep running unobserved. Several passes then walk and change the same directories and hives at the same time. A folder pass that deletes a WinSxS directory can pull files out from under a `WHERE /r` pass that is still enumerating them. SetACL and `DEL` in parallel loops can hit the same paths. The routine's final wait can also return while earlier passes are still busy. Whatever runs next, probably unloading hives or unmounting the image, may then race with them. I haven't confirmed what follows, so that part still needs a look.

The fix I want is plain: call `Remove_Process.WaitForExit()` directly after each `Start()` that lacks one. This applies to the main image's SxS, inf, DriverStore and registry passes and to the boot image's System32, inf and registry passes. Another option is to create a separate `Process` per pass, keep them all, and wait on all of them at the end. That keeps the concurrency, though, and the order is meant to matter. The comments say folders go first and DriverStore then picks up matching files outside them. Running the passes one after another makes that order real and keeps the reused object's state simple. There is no need to collect handles.

Some `Start()` calls, such as the manifest pass after DriverStore, the boot WinSxS folder pass, the boot System32 `WHERE` pass and the boot DriverDatabase query, may already be followed by a wait. I still have to check each one so that no pass is missed and none is waited on twice without reason. The comments that describe overlap must be rewritten to say each pass is waited on. That covers the WinSxS note, the "earlier launches are not waited on" note and the DriverStore note. The command strings themselves stay as they are.

On edge cases, a pass with no matches just lets `cmd` exit, so the wait returns at once. The real cost is that one stuck pass, for example SetACL hanging on a locked path, now blocks the whole routine because there is no timeout. That is a real trade-off, but a hang is easier to see than a silent partial removal. Total run time also goes up because nothing runs in parallel any more. The doubled `RD /S /Q` and the case-sensitive `findstr` behavior stay as they are.

To test this, I would run the removal against a mounted test image and check two things. First, when the method returns, no folders, files or registry keys matching the component remain under the WinSxS, inf, DriverStore and hive paths it targets. Second, no `cmd`, SetACL or `REG` child processes from it are still running. A repeat run should find nothing to remove and finish quickly.